Several test classes check the same behaviour twice, and some checks sit in tests that are really about something else. The device-config test verifies that a padded password logs in. Meanwhile, the login test in this file uses only a clean password. A separate record-saving test feeds hand-built records through every auto-save format, repeating what the import test already covers with real device data. The suite should pin each behaviour once, in the test whose subject it is. Login here should prove that surrounding spaces in a password are tolerated. Duplicate format and image tests should go.

Right now the login test in this file calls window.Login with a bare "11111111" and checks that AccessMode becomes ACMS_ENG, that AuthorizedMode turns true and that qa becomes available. The tolerance for surrounding whitespace is asserted only inside the DeviceConfigForm test, where it has nothing to do with the subject. That test is about which registers each access level can read. I want the whitespace case to live in the login test. So I pass " 11111111 " here and keep the same three follow-up assertions, since they already prove the login took effect. The device-config test can then just log in with a plain password and go on to its register checks.

ImportedRecordsAreWrittenInEachAutoSaveFormat builds a synthetic DataSet through Records(). It then calls SaveRecords for the csv, filtered csv, xml and xlsx formats, checking a quoted comma value, the filtered columns, an xml round trip and the "PK" zip header. The import test in the other class now covers the same ground against real fetched records. It sets "Site 4, north" into an Error row and checks that the value is quoted in the csv. It also checks that the first csv column runs in record order, reads the xml back to compare the value, and confirms the xlsx exists. Keeping both means two places to update whenever the output format changes, so I drop the synthetic one. RecordsCannotBeSavedUnderAFile stays, because it covers the error path, which the import test does not. Whether the Records() helper still has other callers in this file needs a look once the test is gone.

LogoBecomesTheDevicesPaletteImage is the only user of System.Drawing and System.Drawing.Imaging in this file. It asserts that MakeLogo produces a 176 by 90 image in Format8bppIndexed and keeps red at the centre pixel. I remove it together with those two usings. Whether MakeLogo is still exercised somewhere else needs checking before I settle on that.

For the tests, the important point is that the padded password yields exactly the ACMS_ENG state that a clean one used to. The assertions before the login must still show LowestAccessMode and an unavailable qa. That makes the transition visible and keeps the whitespace handling tied to a real change of access level.